The check that finds running instances of our own components (the C2L, labexchange and Gdt2Oa executables) compares paths as plain strings after normalising them itself. It can miss a running process when the same file is written differently, and it duplicates path-equality rules we already keep elsewhere. Matching should use the project's existing notion of "same path", so updates and shutdowns reliably find every running component.

Right now the component list is run through Path.GetFullPath. GetProcessFiles also normalises the main module file name and each rooted argument from /proc/<pid>/cmdline. The match is then a string.Equals, ignoring case on Windows and ordinal elsewhere. That is a second, local definition of path equality next to the existing ArePathsDifferent extension. The two can disagree, for example on trailing separators, and ArePathsDifferent probably handles more cases than a raw string compare. Normalising every cmdline argument is also risky: if GetFullPath throws on an odd argument, the caller's try block skips that whole process, even when its main module would have matched.

So I will drop the local normalisation and the comparison variable and match each file against componentFiles with !c.ArePathsDifferent(file). GetProcessFiles then returns raw paths and leaves all normalisation to that helper. I still need to check that ArePathsDifferent normalises relative and full forms and follows the OS rule on case, so behaviour does not get worse. Tests should cover the same executable written with different casing on Windows, with a trailing separator, and with a cmdline that has an unusual rooted argument, which must not hide a matching main module.